Some comparisons against K01000_T_1_1_2 in the Table_K01000 load handler put a redundant (int) cast on integer literals. This matches redundant casts elsewhere, such as DataManager casts on dm_. The noise makes the enable rules harder to read. Remove it without changing behaviour.

In Table_K01000_Load, D["K01000_T_1_1_2"].I is compared with (int)2, (int)0 and (int)1. The literals are already ints, so the casts do nothing. When the value is 2, laRadioButton3 and laRadioButton4 are disabled and laRadioButton8 is enabled. When it is 0 or 1, a second block runs, and its comment ties the second button to K01000_T_1_1_19 being 0. The related cleanup in another file drops ((DataManager)dm_) casts in the signatory switches, so this is part of one consistent pass over redundant casts.

I only strip the casts. The conditions, the branches and the order of the two if blocks stay exactly as they are. Merging them into an else-if or a switch would be tempting, but it would change the structure, and this pass should stay purely cosmetic. No other logic needs to change. A test would pin down which radio buttons are enabled for values 0, 1 and 2, and that other values leave them untouched. The outcome should be identical before and after.